In the Batman menu descriptor, the two script values that feed the revision fingerprint sit in local variables whose names do not match what they hold. Anyone reading or debugging the revision logic is misled about which objects it depends on. The variables should be named for what they actually are. The generated revision string must stay exactly the same, so clients see no change.

The method first builds `controlList` and annotates it. It then reads two values from `script` using opaque keys and stores them in `options` and `text`. It builds `fingerprint` from four parts: the identity hash of `script`, the identity hash of each of those two values (0 when null), and a third `Read` value. `NibMenuPaging.DigestControls` turns `controlList` and that fingerprint into a digest, and the first 24 hex characters become the revision. The names `options` and `text` suggest settings or a string. As I understand these fields, they are probably the controller object and the suit object, and only their reference identity matters here. I'm renaming them to `controller` and `suit`. A comment next to the old names would fix less than simply naming them correctly, and pulling the fingerprint into a helper would be more change than this needs.

The key constraint is that the fingerprint text must not change. That means the same keys, the same order, the same ":" separators, the same null-to-0 fallback, and the same trailing `Read`. If any of those shift, the revision changes and consumers would likely treat the menu as modified. A test should check that a given script produces the same revision before and after the rename, including cases where either value is null.